Long tables in the data-analysis reports do not break pages at the right point. The row counter is checked against a page limit that probably is not measured in lines, so headers are repeated too late or at the wrong place. The reports should take their rows-per-page limit from the page layout settings, the same line-based limit used by the other report writers. Then every printed page of a table ends at the configured row count and the next page starts with its headers again.

In DataAnalyzer, both table loops count rows in StepCount. When StepCount equals Tolerances.PageLayout.MaxHeight, or the row is the last one (EndRow, or VariableTotal in the category table), StepCount goes back to 0 so that the next row starts a new page with headers. In mode 2 the table is also closed there with ReportPrinter.EndTable. MaxHeight reads as a page height. The picture-layout comments elsewhere show it being compared against row heights like 204 twips, while StepCount and LineCount count lines. Mixing the two units probably makes the equality test fire at the wrong row count, or not at all.

The limit I want is ReportSettings.LayoutSettings.MaxCount, the line-based rows-per-page value. The correlogram, Deming, ReportBuilder3 and ReportPrinter code paths are moving to it too, so every table breaks on the same number. I'll swap only the source of the limit. The equality test, the EndRow and VariableTotal conditions, and the EndTable call in mode 2 stay as they are. Adding a new unit conversion inside DataAnalyzer would just duplicate settings logic.

I still need to search for any remaining reads of Tolerances.PageLayout.MaxHeight and decide what each one means. I also need to check where MaxCount is filled in, so that it holds a sensible value before these reports run. A test should use a known MaxCount and a table longer than it. It should assert that the header repeats right after MaxCount rows, and that in mode 2 the last row still closes the table.